The blood brothers test seeds its troop of three (Alice, Bob, Carol) with the same dozen lines as the team Lenus troop test, and only the names differ. A fix to this setup has to be made twice. Both tests should share one troop-seeding routine and keep behaving exactly as they do now.

Today the blood brothers test makes three run folders, "blood-a" to "blood-c". It seeds Alice as a guest in the first run, with heroes 1, 2 and 3 in her fight team. Bob and Carol are then created in the first run's Accounts store with the same fight team, and each is also seeded as a returning guest in their own run. Last, the store is saved. The team Lenus test repeats this step for step, with "team-lenus33" in place of "blood" and guest ids of the form guest33a. I'll add a static SeedTroop(name) on HostProcess that builds the guest ids as "guest" + name + a/b/c and returns the run folders.

One catch: the team test reads alice.UID in a later assertion. Once the setup moves into the helper, that test no longer holds the Account, so I'll look Alice up by nick, the same way Bob already is. The blood test needs only the runs. Its guest ids come out as "guestblooda" and so on, exactly as before, so nothing it checks should shift. Its guest ids change from guest33a to guestteam-lenus33a. That should be harmless, but it's worth confirming that nothing keys on them. Both tests passing unchanged is the check.